The test for a toolbar click over the model checks only that tip.SceneObject ends up null after clicking "preferences". That misses a brief highlight of the object under the button during the click. The test should fail whenever the click picks up the model at all.

Right now the test clicks the top toolbar's "preferences" through CloudStart.ClickAt, checks that the state becomes "SETTINGS_SCREEN", and then asserts that tip.SceneObject is null. That final check only looks at the end state. If the view treats the click as the second half of a double click on the model behind the button, the tip can backlight an object and clear it again before the assertion runs. The test would still pass. The comment also describes the old faulty behaviour as though it were the expected one, so it needs rewording to say what must not happen.

Instead of checking the final value, I subscribe to tip.BacklightObjectChanged before the click and keep the first non-null object it reports (picked = picked ?? o). After the click I assert that picked is null and keep the state check. This catches any transient highlight, and a later change back to null cannot overwrite an earlier non-null object.